When a recording is played to the stream server, the first chunks can be lost. That includes the header chunks such as the sample rate. Play enables auto-connect and starts reading at once, so those chunks are written before the TCP device has connected. The server then gets a stream with no sample rate. Every chunk should arrive, headers included, and the test should prove it.

Today the test for playing to the stream server sets AutoConnect on the TcpClientSocketIODevice. It then polls IsConnected in a loop of up to 200 waits of 50 ms before it writes anything. That wait hides the real problem: Play does not wait at all. It sets AutoConnect and calls m_tChunkReader.Read right away. So the leading chunks are probably written to an unconnected device and dropped. Play will now call Connect on the device before reading.

The test has to do exactly what Play does, or it proves nothing. So I replace the polling loop with a direct Connect call and start reading straight after it. Comparing the lists alone is not enough, because the start of the expected list might hold no header. So I also assert that PxgfChunkType.SampleRate appears among the first four expected chunks. Then the equality check really covers the header chunks that used to be lost. The doc comment should also mention these header chunks.